In the startup timeline class, the tuple type that holds the JIT samples names its last element in lower case (`ms`), while its other elements, Stage, At and Methods, are PascalCase. The odd one out makes code that reads `s.ms` next to `s.Methods` look inconsistent. It may also trip naming-style analyzers. The element should follow the same PascalCase convention as its siblings wherever that tuple shape appears in the class. Every use should read naturally. The timeline's behavior and output must not change at all: the JIT summary string and the per-stage startup summary should stay identical.

JitSamples is declared as a list of tuples (string Stage, long At, long Methods, double ms). The cumulative JIT compile time is the only lower-case element. The same shape is spelled out again in two places. One is the local `samples` copy built under Gate in the method that formats the Russian-culture JIT breakdown. The other is the local `jit` copy in Summarize. Both loops read `s.ms` to compute the per-stage delta against `beforeMs` and then advance `beforeMs`. All of this is purely a naming inconsistency; nothing is computed wrong.

I'll rename the element to Ms in all three tuple declarations and in the four member accesses in the two loops. Tuple element names are not part of the runtime type, so a partial rename would still compile through the implicit conversion. It would leave the names out of sync and perhaps draw a name-mismatch warning, so every declaration changes together. I could also introduce a named record struct for the sample, or rely on `var` to avoid repeating the shape. That would be a larger refactor than a style fix warrants, so I keep the tuples. Any other code that adds to JitSamples probably constructs tuples positionally. If some place uses named arguments like `ms: ...`, I still need to check it and rename it to match. Local variables such as `beforeMs` already use the right casing and stay as they are.

No logic changes. The ordering by At is unchanged, and so are the delta arithmetic and the "дальше" remainder. The format strings and the zero-total early return are untouched too. A test that captures the JIT summary string and the StartupSummary stage values for a known set of marks and samples should give the same results before and after. Such a test pins down that the rename is behavior-neutral. No new test is really needed.